The table-mapping control has local variable names that mislead anyone reading it. The list of table names fetched from the source or destination connection is called `dataTable`, which suggests an ADO.NET DataTable rather than a list of strings. The XML settings document is `doc2`, though there is no first document. The grid row being restored from saved settings is `admin1`, which says nothing about what it holds. Please rename these so the code says what it means. Behaviour must not change at all: same grid contents, same restored selections, same messages.

Three loose names in this control slow me down every time I read it. In the method that fills the grid from the source connection, `ConnectionFactory.GetTableNameCollection` returns a `List<string>` of table names, but the local is called `dataTable`. In a data import tool that name strongly suggests a `System.Data.DataTable`, and a reader could look for rows and columns that are not there. The same misleading name appears again where the destination list is built into a `ValueList` for the destination column.

The two places that reload saved mappings from `globalClass.Filename` share the same layout. Both create an `XmlDocument` named `doc2` and then walk `ultraGridMappedTable.Rows`, holding each row in a variable named `admin1`. Nothing suggests a `doc1` anywhere, and `admin1` has nothing to do with administration. It is unclear why these names were chosen. What the variable really holds is a grid row that gets checked against the `TableInformation` child nodes.

So I plan a pure rename. `dataTable` becomes `tableNames` in both places, `doc2` becomes `document`, and `admin1` becomes `gridRow` in both restore loops. These are all method locals, so renaming them cannot affect anything outside their own blocks. I need to check that no other local in those scopes already uses one of the new names, because that would cause a compile error. From what I can see there is no `tableNames`, `document`, or `gridRow` already declared there, but the compiler will confirm that.

The restore loop exists in two nearly identical copies, one near the top of the file and one much further down. Pulling them into a shared helper would be the obvious next step. I am deliberately not doing that now. Keeping this a rename-only change makes it trivially reviewable and guarantees no shift in behaviour. A refactor that merges the two loops can come later on its own. The same goes for the repeated `ToLower()` comparisons and the magic child-node indices 0, 1, and 2: I leave them exactly as they are. The comment in the first copy explains the cell positions and stays attached to the renamed code unchanged.

Edge cases don't change because the logic doesn't change. A null list from the source still shows `errorMessage` in a `MessageBox` when it is non-empty, and then falls back to an empty list. `gridBand.MaxRows` is still set from that list's count. On the destination side, a null list still leaves the column without a value list. The restore loops still apply the AliceBlue back colour, tick cell 0, fill cell 2, and override activation on cells 2 and 3 only when the source name matches and the third child node reads "true". I will also look for any other uses of these identifiers in the file beyond the hunks I'm editing, to make sure I catch them all.

Testing is just regression. The project must build. Loading a saved mapping file must restore the same ticked rows, destination names, and editable cells as before. A source connection that fails must still show the same stop message and leave an empty grid. No new tests are needed, but any existing test that drives this control should pass untouched.